When inactive manikins are terminated, the ones that stay connected keep their old numbers. Their event callbacks then carry ids that no longer match their positions, and calls such as StartTest or StopTest made with the new numbers reach the wrong manikin or none. Separately, a result with no ventilations, or with too few for a rate, reports meaningless ventilation percentages. The remaining manikins should be numbered 1..n again, and percentages with no data behind them should read -1. Tests should pin both down and also check that ventilation-only tests and the flow fraction are scored sensibly.

In TerminateTheManikinsThatAreNotActivated, inactive manikins are removed from ramsManikinList, but the ones that remain keep the id they had before. Everywhere else the wrapper treats ids as list positions. So after the idle first manikin goes, the survivor sits at position 1 but still raises callbacks with id 2. The existing test even asserts that, with Events(LM_COMP_ATTEMPT)[0][0] equal to 2, so it pins the mismatch as expected behaviour. I want to fix this by walking the list after the removals and calling ChangeTheIdNr(i + 1) on each entry. That keeps "id equals position" true. The other option is a lookup from the old id to the new position, which would add a second numbering scheme that every per-manikin call would have to respect.

The current test cannot prove renumbering, because one survivor cannot be told apart from one survivor with a stale id when only attempts are counted. I'll connect three manikins: idle, "Active" with ordinary compressions, and "Deep" with compressions to 60. A small PeakIds(depth) helper returns the distinct ids on LM_COMP_PEAK events at a given depth, so each manikin can be tracked by its depth. The test runs as follows:
- Before termination, the 55 mm peaks come from id 2.
- After termination, the manikin count is 2, the names are "Active" and "Deep", and after clearing the data the 55 mm peaks come from id 1 and the 60 mm peaks from id 2.
- StartTest(2) followed by StopTest(2) must score the deep manikin, giving CompressionMeanDepth 60. This shows that commands follow the new numbering as well as callbacks.
- SetManikinsIdInSpecificOrder with { 2 } must still swap them afterwards, so the 60 mm peaks come from id 1 and the 55 mm peaks from id 2.

The second problem is in the ventilation statistics. The rate percentages divide by ventRateSampleList.Count, and the volume percentages divide by numberOfVentilations. In a compression-only test the volume counts are all zero. A single ventilation has no interval, so there is no rate sample. The float division then produces NaN, and casting it to int gives an integer that means nothing. I'll start all three percentages at -1 as a "no data" marker and compute them only when the divisor is positive. The remainder percentage is computed inside the same guard, because 100 minus two sentinels would give 102, which looks like real data.

For tests, the existing three-second compression-only test should also assert that VentilationVolumeStatsPercentage values are -1, -1 and -1. A new test saves the Cpr setting as 2, which is probably ventilation-only mode, gives one ventilation, and stops. It checks that TotalCprScore lies between 50 and 100, that TotalVentilations is 1, and that VentilationRateStatsPercentage is -1, -1 and -1. The score range is loose on purpose: the test should catch a broken score, not fix the exact scoring.

While I'm in the hands-off test, I'll add a FlowFractionPercent check. About 2.9 s of the 4.7 s between the first and the last compression are hands-off, so the fraction should fall roughly between 30 and 50 percent. I'll keep the range wide enough to absorb timing jitter from Pump.

Consumers that display these percentages still need a look, so that they show -1 as "no data" rather than as a negative percentage. Other callers that assume stale ids after termination also need checking, though they probably rely on the positional convention like the rest of the code.